The TGA general panel's furnace and air-cool buttons treat open and closed the wrong way round. A closed furnace offers to close, the above-500 limit blocks the wrong move, and air cooling checks the wrong position. Fix this, with tests that press the buttons the way a user would.

In the general view model, the furnace command switches on FurnacePositionState with its cases reversed. An IsClosed furnace gets CloseFurnace and the Close label. The can-execute check lets IsClosed through without the temperature check, where it should let IsOpen through. The state text reports OpenTheFurnace for an open furnace. The air-cool check demands IsClosed but reports FurnaceNotOpen. I swap each pair and correct the comments, so that at 501 a closed furnace cannot be opened unless it is IG1000, while an open one can always close.

For the tests, the shared Ui helper already has Run and PumpUntil. I want a Press helper that asserts CanExecute before it calls Execute. Calling Execute directly would skip the enabled state, and the enabled state is exactly where part of the bug lives. A real button cannot fire while it is disabled. The helper needs System.Windows.Input for ICommand. The tests should pin down three things. The label sequence goes from open, through in motion, to close. A second press during motion stops the furnace. The hot-furnace rule blocks opening but not closing, and IG1000 is exempt.